When one of our model records, such as a questionnaire answer, is sent across the service and read back in, the per-field "modified" markers on the receiving side are wrong. Fields the sender never changed, or had cleared after saving, can arrive marked as changed just because they hold a value. Receivers rely on these markers to know which columns to write, so unchanged data gets treated as edited. After a round trip, each field's modified marker should match what the sender had. Setting a property in normal code should still mark it modified.

Each property setter on this model compares the new value with the stored one. If they differ, it stores the value and sets the matching _Modify_ flag to true. The flags are also exposed through public properties with plain setters, so code can clear a flag after saving or force one on. In the related model classes, the comment next to these members says the change flag is a data member itself and travels with the record. That is probably true of this class too, and I still need to check its attributes to be sure.

That is where the problem starts. The serializer fills in the record member by member through the same public setters. On the receiving side every field starts at its default, so any non-null incoming value differs, and the setter flips its flag to true. If the serializer writes the flag before the value, the sender's flag is overwritten as soon as the value arrives. A field the sender had cleared after saving comes back marked modified, and a receiver that writes only flagged columns ends up touching data nobody edited.

I want the setters to stop raising flags while deserialization is running, and to behave as they do now at every other time. The plan is a private _Deserializing field, set to true in an [OnDeserializing] callback and back to false in [OnDeserialized], with each setter's flag assignment guarded by it. With that in place, member order stops mattering. If the flag comes first, the value no longer overwrites it. If the value comes first, the flag that follows sets the final state as before. The field is private and not a data member, so it never goes on the wire.

The code itself points to another fix: putting Order on the DataMember attributes so every flag is written after its value. I am not taking it. It changes the serialized layout, it has to be kept correct on every member of every model, and it quietly breaks if someone adds a field without an order. A related option is for the receiver to clear all flags after reading, but that throws away the sender's information, which is the whole reason the flags travel. The callbacks leave the contract alone and fix the cause in one place per class.

Some edge cases. The _QUESTIONNAIREANSWER_ID_Encrypt reset sits outside the changed-value check and keeps running during deserialization, which is correct because a new ID should invalidate the cached encrypted form. If a payload carries values but no flags, for example from an older sender, the flags now stay false where they used to become true. I think that is more honest, but any receiver that relied on the old behaviour still needs a look. If deserialization throws partway, OnDeserialized never runs and the object keeps _Deserializing true, but such an object is normally discarded. The same guard, field and callbacks have to go into every model class with this setter pattern, including the questionnaire, detail and relation classes, both the expanded and the one-line setter styles. Each class needs its own copy and the System.Runtime.Serialization attributes in scope.

A test should round-trip a record through the serializer in three states. First, a value set and its flag then cleared: the flag must arrive false and the value must be intact. Second, a flag forced true with the value unchanged: it must arrive true. Third, a normal edit: it must arrive true. After deserialization, setting a property to a new value must still raise its flag, which shows the callback reset the guard, and changing the answer ID must still clear its cached encrypted value.